The remoting profile wrappers no longer build against the current device interface and profile module. The shared analysis-type and channel enums now use one consistent set of member names. This wrapper still uses the old ones (CH2, ONE_X, BANDS, BANDS_ENERGY, PEAK_VUE, OFF), and it reads the supported evaluations from a list the measurement view model no longer exposes. The wrapper needs to compile again and register the same remote parameters as before: evaluation selection, order slots, band ranges, alarm limits and channel-2 gap outputs. Until it does, the absolute shaft vibration profile cannot be served remotely.

This wrapper builds the remote parameter set for AbsoluteShaftVibrationProfile. It decides which parameters exist by asking HasAnalysisType with the string form of an AnalysisEnum member. Order analysis gets the Na..Ne selections and the peak-phase limits. Band and energy-in-band share the band ranges and each has its own limits. PeakVue has its own limits. The usability check treats an analysis slot as unusable when its valid list is exactly one entry equal to the "off" member. The gap digital outputs are initialised for channel 2 through ChannelEnum. All of these references now point at member names that no longer exist.

The cause is the unification of the enums. The sibling wrappers show the spread clearly: one used PeakPhase, Band and EnergyInBand, another PeakVue and EnergyInBands, another Harmonic, and this one the upper-case constants. They are all moving to the same names: OrderAnalysis, BandAnalysis, EnergyInBandAnalysis, PeakVueAnalysis, Inactive, and Channel1/Channel2. I map each old name to its meaning rather than its spelling. ONE_X is the order or peak-phase case, so it becomes OrderAnalysis. BANDS_ENERGY becomes EnergyInBandAnalysis. OFF becomes Inactive. CH2 becomes Channel2. The Constants using probably only served the old enum location, so I drop it once nothing references it.

The evaluation selection is the awkward part. Measurement.SupportedEvaluations is gone. The list of choices is now AvailableEvaluations on BrinoLia.ProfileDixon.AbsoluteShaftVibration.Dixon2AbsoluteShaftVibrationMeasurementViewModel. I reach it by casting Measurement to that type, in both the setter and the choice-list lambda, so that what is offered and what is accepted come from the same list. I could widen the base measurement type to expose the list instead, but that touches the profile module beyond what this fix needs. The cast keeps the change local to the wrapper.

One edge case follows from that cast. It uses as. If Measurement is ever some other view model type, the lambdas fail with a null reference rather than a clear error. I still need to check whether any other measurement type can end up behind this profile. A second edge case matters more for clients. SelectedAnalysis is read with ToString and written through GetAnalysis, which the sibling wrappers describe as Enum.Parse. After the rename, the remote strings for analysis types change as well. A client that stored or hard-codes "BANDS" or "OFF" will no longer match, so the clients need a look. The "only Inactive" check still compares against the enum's own ToString, so it stays consistent with whatever the profile puts in its valid list.

Outside this file, the other wrappers need the same mapping, and some of them are clearly being updated in step. Any remaining reference to the old members elsewhere in the remoting module has to be found too, or the build still fails. I also keep the surrounding logic unchanged, including the existing null-conditional use on the channel-2 parts, so this stays a pure rename.

A test should pin the registration per analysis type. For a slot whose valid list contains OrderAnalysis, the Na..Ne parameters and the peak-phase limits exist. BandAnalysis or EnergyInBandAnalysis brings the band ranges, each with its own limits. PeakVueAnalysis brings the PeakVue limits. A slot whose list is only Inactive counts as unusable. It should also check that the Measurement.SelectedEvaluation choices equal the display names of AvailableEvaluations, that setting one of them round-trips, and that the channel-2 gap outputs are still registered.